Cross-origin responses from the Web API currently allow every origin, even though requests with credentials are permitted. Some responses also seem to carry the allow-origin header twice. Only the origin or origins set in the site's configuration should be allowed. A matching request should get that origin echoed exactly once, and any other origin should get no allow-origin header at all.

Right now the global CORS setup registers an EnableCorsAttribute with "*" for origins, headers and methods, and sets SupportsCredentials to true. On top of that, the helper that builds the JSON HttpResponseMessage adds its own "Access-Control-Allow-Origin: *" header to every response. A browser request can therefore come back with two allow-origin values: the one the CORS handler writes and the hand-written wildcard. The wildcard also doesn't limit origins at all. I want the origin list to come from configuration, so I read an appSettings entry, CorsOrigins, through ConfigurationManager. I also drop the manual header from the response helper so the CORS handler is the only thing that writes it. Keeping the manual header and just changing its value would still leave duplicates, and it would ignore the request's Origin.

The test's site configuration probably needs CorsOrigins set to the origin the test expects. Deployments need the key too, since a missing value would likely break startup or block every origin. The test posts to MemCenter/MemberLevelList with an Origin header. It should pin down that the configured origin comes back as exactly one header value, and that an unrelated origin gets no allow-origin header.